The special item IDs for coin, gold, experience, stamina and expedition points are declared as constants on Character. That ties them to the player-state class, though they are shared game-wide identifiers. The wanted outcome is a single shared home for these IDs that Character and any other code reference, so the values live in one place rather than on one consumer. Tests that exercise item rules through these IDs should keep working against the shared definitions.

Today Character declares public constants ITEM_COIN, ITEM_GOLD, ITEM_EXP, ITEM_STAMINA and ITEM_POINT, plus a private ITEM_TYPE_NPC. Its item routines switch on them. GetItemCount reads coin, gold, exp, the current companion's stamina and expedition points from them. CheckAddItem caps coin and gold at uint.MaxValue and rejects stamina when there is no current NPC. GiveItem and DelItem route to the matching fields. The player-state rules test uses them through Character.ITEM_*.

I am moving these IDs to GameBase and deleting them from Character, so every reference has to point at GameBase. In the switch statements the case labels become GameBase.ITEM_COIN and so on. The expedition-point ID is named ITEM_EXPEDITION there, not ITEM_POINT. The constants are removed outright, not kept as aliases, so a second copy cannot drift. That means any remaining Character.ITEM_* use, this test included, stops compiling until it is updated. ITEM_TYPE_NPC also goes from Character, and I still need to check where its uses now resolve. The GameBase values also still need a look, to confirm they are the numbers Character used and that behaviour does not change.

In the test I only swap the qualifiers. The assertions stay the same. The test checks that adding stamina fails before any companion exists, and that 2000000000 coin cannot be added and 101 cannot be removed from 100. It also checks that 130 experience takes the level to 2 with 30 left over and coin at 200. If those pass, the shared IDs still route to the same fields.